In the endless mode, once the deck has no cards left, a fate draw has nothing to offer. The player should be offered a set of endless cards instead, and picking one should apply it. Without this, fate points are useless late in an endless battle.

CardsManagerData builds the inspector data for CardsManager: the tiers, the heroes, BasicDeck, an empty ActiveDeck, and Decks. It fills in nothing for the endless cards. So when a fate draw in endless mode finds no deck cards left, it probably has an empty pool to fall back on. I'll fill that field with five entries: GoldChest_card and Supplies_card at 10 copies each, and ExtraFlag_card, HumanDamage_card and WoodBoost_card at 3 each. Each entry gets MaxAmount as its copy limit, and I'll look up the Card by ID from the Cards list that is already built. That way each entry points to the same card object as the rest of the data.

Cards.First throws if an ID is missing, so the five IDs need checking against the card list. That failure is loud, which I prefer to silently dropping an entry. I should also still check that the field is named EndlessModeCards on CardsManager and that the element type is EndlessModeCard. The test takes the endless slot with cheats on and empties the active deck. It then grants fate points, draws, and picks Card0. It should pin two things: the active card count goes up by one, and the card added is one of the five endless IDs.